Some scene objects still lose their serialized references when scenes are processed: Phone's waiter and waiter speech bubble, SplitTheBillGame's two heads, and ChocolateBoxGame's speech bubble end up unassigned. Those minigames and the phone screen then break or show nothing. They should come through wired like the other components' fields.

The program already makes a long run of Engine.SetSceneField calls to fill serialized fields on scene components. Some pass `own: true`, as MakeWaiter.characterBody and CharacterBody.charAnim do. Others pass a count, as Phone.phoneButtons does with 10 and a "{0}" pattern. Fields with no entry stay unassigned. I am probably missing entries for Phone.waiter, Phone.waiterBubble, SplitTheBillGame.heads and ChocolateBoxGame.uiSpeechBubble. That would explain the null references those components hit.

I'll follow the existing pattern rather than add special handling. The single-object fields get a count of 0 with `own: true`, as characterBody does. heads gets a count of 2 with `own: true`, since it is an array of two objects on the component's own hierarchy. I still need to check that `own: true` really means "look under the owning object" for these, and that the child names match what SetSceneField expects. A test should load the phone, split-the-bill and chocolate-box scenes and assert that these fields are non-null and that heads has exactly two entries.